The billing screen that opens the patient dialog from the report grid uses grid and dialog calls that no longer match the grid and dialog APIs. It should still open the dialog for the first selected patient, or do nothing when nothing is selected, and show the loading splash correctly.

Right now the handler gets the first selected patient through `reportGrid.GetSelectedRows<PatientDTO>()`. It then awaits `patientDialog.LoadDataAsync()`, closes the splash, and shows the dialog with `WinFormsHelpers.ShowDialogTracked`. The matching billing code elsewhere has moved to the view-level API: another handler now reads rows with `reportGrid.MainGridView.GetRow`. So I do the same here. I take the selected row handles from `MainGridView.GetSelectedRows()` and map each one through `GetRow`. I filter with `OfType<PatientDTO>()` rather than a cast, so a row that is not a patient is skipped instead of throwing. Then I keep `FirstOrDefault`, so the early return on no selection still works.

The dialog's loader should become `InitializeDataAsync`. I still need to confirm that it loads the same data the old loader did. The splash must still close only after that await and before the modal dialog shows. A test should check three cases: no selection opens nothing, several selected rows use only the first patient, and the splash closes before the dialog appears.